Reading a UserSearchType off the wire yields member names such as BY_USER_ID, BY_TITLE and BY_RANK. These no longer match the Protocol.UserSearchType enum, which now uses USER_SEARCH_TYPE_* members. The read path needs to map wire values 0–4 onto the current names so the serializer compiles and decodes correctly.

The reader pulls an int with source.ReadInt32() and runs it through an if/else chain. It maps 0 to BY_USER_ID, 1 to BY_USER_NAME, 2 to BY_TITLE, 3 to BY_MONSTER_NAME and 4 to BY_RANK, and any other value goes to the throwing branch. The enum now spells its members NONE, FOLLOWER, FACEBOOK, FRIEND_CODE and ACQUAINTANCE, each with a USER_SEARCH_TYPE_ prefix, so the old names don't resolve. I'll keep the numeric mapping position for position: 0 becomes USER_SEARCH_TYPE_NONE, and so on up to 4 as USER_SEARCH_TYPE_ACQUAINTANCE. The throw for values outside 0–4 stays as it is.

This is a rename only, so I'll leave the chain's structure alone rather than convert it to a switch. The same renaming is happening for AddDirectType, StageBonusType, RaidBonusType and RaidHelperCallType. The UserSearchType write side probably needs the same treatment, and that still needs a look. A test should round-trip each value 0–4 to its expected member and check that 5 throws.